Activation dialogs opened from the main form are never disposed after they close. Under Mono, the finalizer later lays out the dialog's text boxes after their fonts are gone, and the whole process dies. Every place that shows the activation dialog should release it once it closes.

Right now each call site does `new ActivatorForm()` and `ShowDialog()`, then drops the reference. There are three of them: the startup check, the later check that shows an error message on failure, and `PIC_Active_Click`. A form shown modally is only hidden when it closes, not disposed, so it waits for the finalizer. On Mono that finalizer lays out the text boxes after their fonts are already released, and the process crashes. I'll wrap each instance in a `using` block so the dialog is disposed as soon as the code handling its result has run. That is simpler and more local than having the form dispose itself on close, and much better than relying on the GC. The existing `Application.Restart`, `Application.Exit` and error-message branches keep their current behaviour inside or after the block.

The existing test for `PIC_Active_Click` should pin this down. In the modal callback I'll keep the form that is shown. Straight after the click returns, I'll record `IsDisposed`, then assert it is true. I'll add a comment explaining the Mono crash.